When an area-attacking bullet hits a collider on a child part of a monster or harmful prop, and that part has no entity of its own, the bullet should still damage the owning entity. Today it throws a null reference instead, so those hits deal no damage.

In TuiTuiBullet's area-hit loop, I take the BaseEntity from each hit object and read enableHurt straight away. The null fallback sits inside that enableHurt branch, so it can never run. A part with no BaseEntity throws before the fallback is reached. The fallback is also wrong in itself: it looks at coll.transform.parent, the collider that first triggered the bullet, not the object actually hit. The second area branch lower in the file has no fallback at all. The same ordering bug is in Bullet and in AccelerateBullet's three branches.

The fix is to resolve the entity before checking enableHurt, falling back to hitObject.transform.parent's BaseEntity, and to do this in both TuiTui branches. I still assume the part has a parent with an entity. A part that has neither would still throw, and I am not guarding against that. A test should add a tagged child collider with no entity to a monster and to a harm prop, trigger an area bullet on the entity, and check that its HP drops by more than one hit's worth.